The corporate financial details lookup always fails. The query it sends appends the filter condition straight after the table name, with no WHERE clause, so the database receives malformed SQL. Filtered and unfiltered ("0"/"0") calls should both return rows from the corporate financial details table.

The method checks that FilterType and FilterValue are each either "0" or parse as an int. It then builds a statement for ERP.stp_BackEndProcessCallOnly by concatenating "Select * From [ERP].[tblERPCorporateFinancialDetails] " with FilterType, "=" and FilterValue. With the default "0" and "0", that gives "...[tblERPCorporateFinancialDetails] 0=0". That is not valid SQL, because the condition has no WHERE in front of it. Every call therefore errors before DTO.CorporateFinancialDetails ever sees a reader.

The smallest fix is to put "Where " before the concatenated condition. That way "0"/"0" becomes "Where 0=0" and returns every row, and other validated values become a WHERE comparison. I am leaving the validation, the call to Utils.V and the DTO mapping alone. A test should check that the default "0"/"0" call returns the full set of rows without a SQL error. A second test should check that two different integer values give a WHERE clause that is false, so the result is empty.